The RCBot2 hookinfo update tests each create a fresh folder under the system temp directory, and nothing deletes it afterwards. Every run leaves behind a new folder holding rcbot2/config/hookinfo.ini and related files. The tests should clean up the temp folder they create when they finish.

Each instance of RCBot2HookInfoUpdateTests gets a new folder path under Path.GetTempPath() named by a fresh Guid. The tests lay out an install folder there, with settings, the data file and the ini at rcbot2/config/hookinfo.ini, and then run the custom action against it. Nothing ever removes that folder, so temp fills up with leftovers over repeated runs. xUnit builds a new class instance per test and calls Dispose on it when the class implements IDisposable. So I implement IDisposable and delete the folder recursively in Dispose. That fits the existing per-instance folder field better than a class fixture, which would share one folder across tests.

The recursive flag is needed because the tree has subdirectories. One edge case needs a look. If a test never creates the folder, Directory.Delete throws DirectoryNotFoundException. I should check that every test calls the layout helper, or guard the call with Directory.Exists. No other file needs to change.